The test helper that builds a temporary monitor setup has two problems. It gives the model factory the config file path rather than the folder it lives in. Tests that need files next to the config, such as icon images, have to write them into the shared temp directory under fixed names. That leaks files between tests and can collide. Each test's assets should live in its own folder.

MonitorWindow creates a unique "klm-" plus a GUID folder under the temp path. It writes List.xml, Variables.txt and Test.texts there, then calls HmiForm.CreateModel with ConfigFile. The other files sit beside List.xml, so the model most likely expects the folder and resolves them by name. I'll pass Folder and check every other CreateModel caller for the same shift.

The icon test has to put absolute image paths into the tab XML before the window exists. Today it does string replacements on "on.png" and saves the bitmaps into the shared temp directory as klm-on.png and klm-off.png, and nothing removes them. Since Folder is only known inside the constructor, I'll let tab markup use a {folder} placeholder that gets swapped for the real folder before the XML is written. The test can then save its bitmaps under w.Folder, which is probably cleaned up on dispose. A doc comment on the constructor will record the placeholder. A test should confirm that the icon cells load images from the per-test folder and still step between values.